Typing a size with a decimal part, like "1,5 Mo" or "1.5 Mo", does not reliably give the expected number of bytes: the result seems to depend on the machine's regional settings. Either separator should always mean a decimal point, so a size filter behaves the same everywhere.

The size parser trims and lowercases the text, then matches a number with an optional unit letter from k, m, g or t. It turns the digits into a decimal through the shared Number helper. That helper probably follows the current culture. If so, under an English culture "1,5" is read as a thousands group and becomes 15, and under a French culture "1.5" may fail or be misread. The regex allows at most one separator, a comma or a dot, and it must be followed by digits. So the separator can only be a decimal point here, never a thousands mark.

I'll replace the comma with a dot and parse with NumberStyles.Number and the invariant culture. I won't change Number itself, since other callers may rely on how it treats culture. The power-of-1024 step after the parse stays as it is. A test should check that "1,5 Mo" and "1.5 mo" both give 1572864 under more than one current culture, and that "2 Go" and a plain "10" still parse.